The IPC client writes packets onto its named pipe from more than one place at once. The background heartbeat loop, command sends, and explicit health checks can all write to the same pipe at the same moment. When two writes overlap, their bytes can interleave and the server gets corrupted or unreadable packets. Every packet the client sends should reach the pipe whole and in order, however the writes are timed relative to each other.

Right now there are three paths that call IpcSerializer.WritePacketAsync on the pipe with no coordination between them. The heartbeat loop sends a Health packet on each tick. The command-sending method writes a Command packet. The health-check method writes its own Health packet. The heartbeat runs as its own task while callers are sending commands, so nothing stops two writes from overlapping. A packet write is probably a header followed by a payload, and it can yield partway through. That means a heartbeat can land in the middle of a command, and the stream the server reads gets garbled.

I'll add one SemaphoreSlim(1, 1) field. Each write waits on it, does its write, and releases it in a finally block so an exception can't leave it held. I'm using a semaphore rather than a lock statement because lock can't span an await. The wait takes the caller's cancellation token, so a cancelled caller stops waiting in the queue. In the heartbeat loop, that cancellation falls into the existing OperationCanceledException handler. In the other two methods, it goes to their general catch, which I should check behaves sensibly for cancellation. The heartbeat keeps its ConfigureAwait(false), and the other two stay as they are. I should also check whether Dispose ought to dispose the semaphore. A test should fire many concurrent commands while the heartbeat runs, then confirm the server side parses every packet cleanly.